Annotation types are checked against bare numbers like 1L, 16L, 256L and 4096L in several places: opening editors, display names, resource-guide navigation and repaint after removal. That makes the intent hard to read and easy to get wrong. Each check should use a named type instead, with behaviour unchanged.

The command that opens an annotation editor compares AnnotationTypeId with literal values. 1L pushes a NoteDetailsViewModel onto the navigation parent. 256L shows a BookmarkDetailsViewModel in a child window. 16L opens a HighlightDetailsViewModel. Any other id does nothing. The same magic numbers are repeated in the type-name value converter, where 4096L also maps to "Book Ribbon". They also appear in the resource-guide check that only opens notes, and in the removal path, which skips the repaint for 256. Nothing ties these numbers together, so a typo in any one of them would fail without any error.

I'll replace each literal with a named constant from AnnotationTypes: Note, Highlight, Bookmark and Ribbon. The converter imports core.sybeTor.annotations to get them. I'm not adding a new enum, because the constants have to keep working as switch case labels and as long comparisons against AnnotationTypeId. The named values must equal the old ones exactly: 1, 16, 256 and 4096. A test should check that each id still opens the same editor and gets the same display name, that unknown ids still fall through, and that only bookmarks skip the repaint.